Command history recall in the switch simulator console (and the CLI terminal) loses earlier output under Mono. After pressing Up twice and then Down, the console no longer shows the earlier command output, such as the version banner. Only the prompt and the recalled command remain. Recalling history with the arrow keys should keep everything already printed and replace only the current command line.

When the Up or Down key recalls a command, the handler keeps everything except the current line. It does this by setting SelectionStart to 0 and SelectionLength to the text length minus Len(prevstcmd), then reading SelectedText into str1. Next it selects the whole text and assigns str1 + cli_prompt + cmdhis(uparrow_cmd) to SelectedText. Under Mono, once the text has been rewritten that way, reading SelectedText back returns an empty string. So on the second recall str1 is empty and the whole console collapses to just the prompt and the command.

The prefix does not need to go through the selection at all. I can take it straight from txtconsole.Text with Microsoft.VisualBasic.Left and the same length arithmetic. That keeps the behaviour identical on .NET and avoids depending on Mono's selection state. I keep the select-all-and-replace write, since writing is not the part that fails here. The fix goes in both the Up branch and the Down branch, and the same pattern in frmcliterminal's handler needs the same fix with strargumentres. The tests should run two commands, press Up, Up, Down, and then assert three things: the earlier banner and version output are still present, and the text ends with the prompt plus the most recent command.